The embedded label-editor interface in ComponentOwl.BetterThumbnailBrowser names its members with single letters: a property `f` and methods `a`, `b`, `c`. Code that implements or calls the editor can't tell what each member does. The members need descriptive names that match the comments already beside them.

Today the interface exposes the editor's current text as `f`. It has `a` to size and align the editor for a sub-item from a `BetterListViewEmbeddedControlPlacement`, `b` to load the label to edit, and `c` to write the accepted label back to the sub-item. The comments already say what each does, so the names only hide that. The text-box implementation returns `Text` from `f`, sets `Text` and calls `SelectAll` in `b`, and assigns `subItem.Text` in `c`. I'll rename these to `Label`, `ApplyPlacement`, `LoadLabel` and `SaveLabel`. The signatures and the `CancelRequested` event stay unchanged.

Because this is an interface, every implementer and caller must be renamed together, or the build breaks. That means the text box plus whatever code drives editing, which I still need to search for. Nearby code has the same problem, for example `LayoutGroupsCurrent.d`, `layout.d`, and `columnMetrics.c` / `headerArea.c`. I'll rename those to `GetTargetGroup`, `GetTargetItem` and `Count` in the same pass. Behaviour shouldn't change. A test should load a label, confirm `Label` returns it, then save it and check the sub-item's text.